Configuration handling has several faults that show up together. When any other setting is invalid, a perfectly good LabelPriority is reset to its default, while its own value is never checked or listed in the results. A prototype default or saved value containing "&" or "<", such as a report URL or a production run name like "R&D <1>", produces default XML that cannot be read back. Saving a stored null value fails instead of being written. Settings should be checked on their own merits, and any text value should save and load unchanged.

In the validator, "LabelPriority" is always added to appendedkeysList before the count test. The test then asks for a count above one. The comments are honest about the result: any real invalid key makes LabelPriority go to SaveDefaultConfigs with the rest, so a good priority is reset to "CART,PLOT". A bad priority on its own is never reported. I will drop the unconditional add. The validator will fetch the LabelPriority value from configService and run LabelPriorityValidation on it. If that check fails, AppendList lists the value and resets it like any other bad key, and the threshold becomes a count above zero. The other route, keeping the placeholder and filtering it out before the save, keeps the odd coupling between the count and the list contents, so I will not take it.

The default XML is built by string concatenation. Name, Tag, Value and DefaultValue go in raw, so a "&" or "<" breaks the document. I will wrap each of them in SecurityElement.Escape. Tag is an object, so it goes through Convert.ToString first. Escape gives null back for null, which appends as empty, the same as a null does today. I want escaping rather than CDATA because the rest of the builder is plain element text and the loaders read InnerText. While I am in that class, the StreamReader in the legacy-file path and the StreamWriter in SaveConfig move into using blocks. As things stand, an exception during serialization leaves the settings file handle open.

The first service test asserts that saving with an imported entry whose value is null fails. The intended behaviour is the opposite: a stored null is saved as it is. Values set through CurrentConfigValues should also replace the cached ones, so a later SaveAllConfigs writes the new value. Some of that probably lives in the service's save path, which still needs a look. The test still needs a real failure case, so it will hold the store file open with FileShare.None and expect SaveDefaultConfigs to return a message starting with "Save Failed: ".

The validation test runs three passes. On the second, which has bad values and the dialog shown, LabelPriority "HOLE" must now survive. On the third, with the dialog off, I will give it "HOLE,NONE", which I expect to be invalid, so it is reset to "CART,PLOT". The listed count per pass stays the same. The only change is one extra line in InvalidConfigList, which goes from 30 to 31, from the third pass's bad priority. The first pass, with good values everywhere, lists nothing and keeps "HOLE".

For the facade I want several things pinned down. Validate returns an empty string, and SetConfigValue on "LabelFontSize" takes effect. A temporary SFTPrototype "ReportUrl" whose default holds "&" and "<" must appear unchanged in ConfigUtil.GetDefaultConfig, and LoadConfig must still succeed with it present. The test removes the prototype in a finally block so Configs.ISFT does not leak into other tests.

Last, the round trip. A "Job" node with a "ProductionRunName" child valued "R&D <1>" is added under the root and saved. After that, LoadConfig must still return true and the store must hold the value exactly. A freshly composed service must still see "HOLE" and 16 configs. Beside this file, the shared message-box test helpers also change to keep each dialog's description in its Tag. I will check that those still pass.